The store and area views of an action's overview disagree with the action overview itself. A not-doable task whose deadline has passed should count as late, as it does in the action overview. The area view should also leave parent tasks out of its counts, the same as the action overview does. Its completion figure should be taken over all the tasks it counts, not averaged store by store. Managers compare these screens side by side, so the same tasks must give the same numbers on each. The J23 tests should hold this behaviour in place.

The existing J23 test builds one action with tasks in two stores. It checks the store overview from GetFlightPlanActionDetails and the area overview from GetAreaFlightPlanActionDetails. Its expected late count is 1 in both views, which means a not-doable task past its deadline is treated as not late. The action overview counts such a task as late. For both views to agree with it, the late figure in that fixture must be 2, while total, completed, not-doable and comment counts stay as they are. I am changing those two expectations and widening the comment above the test so it says why a not-doable task can also be late.

The expectations are not the only gap, because the existing fixture never puts a parent task into an area. The action overview leaves parent tasks out and counts only their children. If the area query counts a parent as well, the same work is counted twice. The area's completion has a similar risk. A per-store mean of completions weighs a store with one task the same as a store with many, so it drifts from the action overview's figure. The current tests would let both mistakes pass.

So I am writing a second, small test that only an area overview built over its tasks can pass. It creates one published action and a helper that inserts a task with a given store, parent, status, completion and deadline offset. The helper sets completion_number directly with an update, since insert probably does not take it. In the first store I add a parent with status 40 and completion 50 that is past its deadline. Under it go two children, both past their deadline: one with status 70 and completion 100, one with status 40 and completion 0. The other store gets one status-70 task at 100 that is due tomorrow.

The expected numbers only work if the parent is left out. That gives three tasks and two completed, assuming 70 is the resolved status as the existing test suggests. One task is late: the unresolved child. The parent is past its deadline too, so counting it would raise the late figure. Completion is 200 over 3, which is 67 after rounding. A mean of the two stores would give 75 if children are used, or 75 again if the parent is included. 67 therefore only comes out of a calculation over the three tasks themselves. The done child is past its deadline but resolved, so it also checks that resolved tasks are not counted as late.

I am keeping the new test apart from the existing one instead of adding a parent to the shared fixture. Adding one there would move every number in the existing assertions and blur what each test protects. Deadlines are relative to DateTime.Today, so the test does not depend on the date it runs. The service is built the same way as elsewhere in the file, with a fresh ApplicationDbContext.

Only the test file changes here. The queries behind GetFlightPlanActionDetails and GetAreaFlightPlanActionDetails still need a look, to confirm they treat a not-doable task past its deadline as late, skip parent tasks and take completion over tasks. If they do not, these tests will fail and show where they differ.